The app's telemetry and BI events (app start, sign-in, entering and leaving rooms, teleports, avatar use) never reach the web service, so usage cannot be measured. These events should be posted to the service's telemetry route with their sender, name and properties.

The web service helper already has request methods built on Run and SendJsonRequest, for example the host-control ones. It has nothing that posts to "telemetry/event", so a telemetry base class has no way to send what it collects. I'm adding one request method next to the others. It takes a TelemetryEventData, which carries the source, the name and the properties as a JSON string. It follows the existing pattern rather than opening a separate HTTP path, so errors and callbacks behave the same as in every other call.

Callers may pass null for the success callback, since telemetry is fire-and-forget. That is why both callbacks are wrapped with ?.Invoke. The new TelemetryManager, VRMeetingTelemetryManager and the BI manager also have to land. A test should sign in, trigger a teleport and leaving the room, and then check that the expected event names reach the telemetry route for each source. It should also check that properties such as leaveCause arrive intact.